The SMTP client code carries clutter that compiler and analyzer warnings keep flagging: variables initialized and then immediately overwritten, locals that are never read, a disposable object created and never used around the mail send, a redundant cast, and a needless `ToString()` on an exception message. The noise hides real warnings and makes the send, configuration-loading and decrypt paths harder to read. I want this tidied so the warnings go away, with no change in how mail is sent, configuration is read or data is decrypted.

Most of this is dead or redundant work. The watcher loop sets `bWait` to false and then immediately overwrites it with the result of `workToDo.WaitOne()`. The configuration loader allocates an empty `List<sEmailConfiguration>` that `GetEmailConfiguration` replaces on the next statement. `iEmailIndex` is given its start value twice, once at its declaration and again in the `for` initializer. The send path wraps `Client.Send(Message)` in a `using` for a fresh `MailMessage` named `mail` that nothing touches. I can simply drop the `using` and keep sending `Message` and disposing its attachments. That keeps the order and exception behaviour of the try block the same, since constructing and disposing an unused empty message contributes nothing.

Elsewhere, `DecryptBytes` declares `receivedData` and never reads it. It also builds `strDisp` by UTF-8 decoding the memory stream, and nothing reads that either. That decode is pure wasted work, and as far as I know `Encoding.UTF8.GetString` substitutes invalid bytes rather than throwing, so removing it should not change which inputs succeed. The `(byte[])` cast on `ReadByByte` goes too; that only compiles cleanly if the method already returns `byte[]`, which I expect it does. `ex.Message` is already a string.

Before moving `iEmailIndex` into the `for` header I need to confirm it is not read after the loop, or the narrower scope will not compile. No tests should need new expectations. The existing behaviour to hold is that a send still disposes the message's attachments and reports success, configuration loading still returns the same entries, and decrypting a known ciphertext still yields the same bytes. The build should also no longer report these particular warnings.